SharePoint list items whose latitude or longitude is exactly zero never appear on the map. Points on the equator or the prime meridian are real locations, yet the layer treats them like items with no coordinates and skips them. Items with genuine zero coordinates should be drawn. Items whose coordinate fields are missing or unparseable should still be skipped.

Right now, when building a point from the X and Y fields, the code starts x and y at 0. It overwrites them only when the field exists, is not null and parses as a double. It then returns null whenever x == 0 or y == 0. The check can't tell "no value" from "the value is zero", so any item at 0 longitude or 0 latitude is thrown away. I'll start both at double.NaN and test with double.IsNaN. A successful parse then always counts, including 0, and only a missing, null or unparseable field gives null. I considered a bool flag per coordinate, but NaN keeps the existing shape of the method. One catch: double.TryParse with NumberStyles.Any can probably accept "NaN" text, depending on the culture. That would still be read as missing, which seems fine.

The file also needs a using for ESRI.ArcGIS.Mapping.SharePoint.Core, in line with the sibling files. Tests should pin down several cases: x=0 with a valid y, and y=0 with a valid x, each yield a point; a missing, null or non-numeric field still yields null; ordinary non-zero coordinates still produce the same point.